ReadBuff's buffer-capacity parameter is named nNumberOfBytesToWrite in the x64 and x86 imports and in the wrapper. Callers and readers take it for a write count, and the wrapper's doc comment has to explain it away. The name should say what it means.

Today every ReadBuff declaration calls its second argument nNumberOfBytesToWrite. That covers the x64 DllImport for APPRNPAPI_x64.dll, the x86 one for APPRNPAPI.dll, and the wrapper that picks between them with Is64Bit(). The name was probably copied from WriteBuff. The value is really the capacity of pBuffer for the read, and lReaded returns how many bytes came back. The wrapper's summary already works around this by saying the parameter "called nNumberOfBytesToWrite" is the read capacity.

I'll rename it to nNumberOfBytesToRead in all three places and reword the summary to state it directly. P/Invoke marshals by position and type, so the native call is unaffected and the signature stays Int32. I'm not renaming lReaded; that is a separate cleanup. In C#, parameter names only matter to callers using named arguments, so I should search for any call that passes nNumberOfBytesToWrite: to ReadBuff. A build that compiles with the new name covers that.